Several test classes in the security test project each carry their own private copy of the same helpers. One runs SQL against a test repository's SQLite database. Another exports a seeded repository and imports the package into a fresh one. Each class also redeclares the repository GUID constant. The import-kind tests, the follow-up import-kind tests and the deploy tool action tests all duplicate this code. A fix or change to how export and import are driven has to be made in every copy. The test classes should share one version of these operations so they stay consistent and easier to maintain.

Today ImportKindsMoreTests defines its own static Sql(TestRepository, string, params object[]). It finds the Mono.Data.Sqlite assembly among the assemblies GxContext's assembly references, creates a SqliteConnection by reflection on the repository folder's gam.db, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. The class also has a private ExportAndImport(seed, check). It builds a full export of a freshly initialized repository with the admin credentials and the hard-coded RepositoryGuid. Then it copies pkg.gpkg into a second initialized repository and imports with -imp_full true, logging and asserting ">>> Success" both times. ImportKindsTests has a copy of both. DeployToolActionTests has the Sql copy and its own export command string. Three copies of the same reflection code and the same command lines are a maintenance hazard. If the export flags, the backslash quirk in the package path, or the way the database is opened ever change, each file has to be touched.

The natural home is TestRepository, which already owns the folder, sets Config's DatabaseFile and has Run. I'm giving it a public RepositoryGuid constant, a DatabaseFile property (reused by the constructor so the path exists in one place), and an instance Sql method so call sites read source.Sql(...) rather than passing the repository in. I'm also adding Export(password, flags) and Import(source, flags) to build the command lines, since DeployToolActionTests exports with different flags (-exp_users and -exp_roles) and sometimes a different password. ExportAndImport goes on TestRepository as a static method taking the ITestOutputHelper, because the test classes own the log and TestRepository has none. A base test class is the other option the code suggests. I'm rejecting it: the helpers are really about a repository, and a base class would force inheritance on every test for a constructor-injected logger.

In ImportKindsMoreTests the work is mostly mechanical. The Sql and ExportAndImport copies and the RepositoryGuid constant go. Every Sql(x, ...) becomes x.Sql(...), and every ExportAndImport(...) becomes TestRepository.ExportAndImport(log, ...). The using directives for System.Data, System.IO, System.Linq, System.Reflection and GeneXus.Application are no longer needed. System stays, plus Xunit and Xunit.Abstractions. AppGuid stays local because only this class uses it. The SQL text and expected values in the three tests are unchanged.

The details I have to preserve are subtle. Parameter naming must stay "@p" + index, since the seeds rely on @p0. The import path still joins the folder and pkg.gpkg with a literal "\\", which the tool splits on. That comment moves into Import so it isn't lost. ExecuteScalar returns long for COUNT and integer columns under SQLite, so the assertions comparing against 2L, 7L and 1L keep working as long as the shared Sql returns the raw object. Export must still target the source folder with pkg_name pkg, because Import copies pkg.gpkg from source.Folder. TestRepository now needs the GeneXus.Application, System.Data, System.Linq, System.Reflection and Xunit usings. Because it asserts inside ExportAndImport, it now depends on Xunit, which is acceptable in a test-only project.

ImportKindsTests and DeployToolActionTests change the same way. DeployToolActionTests' local Export should delegate to repository.Export(pass, "-exp_users true -exp_roles true"), and its remaining uses of RepositoryGuid have to refer to TestRepository.RepositoryGuid. I'll need to check that file for other uses of the deleted constant and of Path or Linq before trimming its usings; System.Linq and System.IO are probably still used there.

No new behaviour is introduced, so the tests to pin down are the existing ones. All three facts here should still pass unchanged: the inserted application with two environments and the current one on prod.host, the question user 7 linked to jdoe, and the single permission-in-permission link. So should the suites in the other two classes. If they pass, the shared helpers reproduce the old command lines and queries faithfully.